On first start, with no readable contact, the example contact shows one set of address text and a later launch shows another. The record saved to disk and the contact added to the list read "Address1/2/3 goes here.", while the grid row reads "Address 1 goes here.". The sample contact should read the same now and after a restart.

When no readable contact exists, this block builds the sample record in fileContents2, writes it with Helpers.writeValue to "Contacts.txt" along with fileContents, and adds a matching Contact to GlobalVars.ContactList. Both the saved record and the in-memory Contact use "Address1 goes here.", "Address2 goes here." and "Address3 goes here.". The existing comment says the grid row above uses "Address 1 goes here.", with a space. So the row shown on this run and the record read back on the next run don't match. The GUID is already kept stable through exampleKey. Only the address strings differ.

The fix is to bring the three address strings in both fileContents2 and the Contact constructor into line with the grid text, and to change the comment so it no longer describes the mismatch as intended. I'm matching the grid rather than changing the grid, because the grid wording is the one with the space, and the comment treats the grid row as the reference. The phone, email and notes strings already match, so they stay as they are. The leading-'^' note in the comment stays. A test should run this first-start path with no contacts and check two things: that the stored record and the added Contact carry "Address 1/2/3 goes here.", and that reloading the file gives the same fields as the grid row.